When a lobbed projectile touches a part of the car that fired it, that part is still recorded as the projectile's direct hit, even though the hit is meant to be ignored. Only hits on other targets should count as direct hits.

Right now, as soon as the collided object has a HealthComp, I store it in m_directHitObj. Only after that do I look up its CarScript and check whether it belongs to the firing car (m_car). Because of that order, a projectile brushing its own car leaves that car part as the direct-hit object. The log, the damage and everything after it correctly skip that case, but m_directHitObj does not. Any later code that reads m_directHitObj, such as splash-damage handling, probably treats the shooter's own part as if it had been struck directly.

The simplest fix is to set m_directHitObj inside the existing owner check, next to the log. I could have cleared it afterwards in an else branch, but that would undo any earlier valid hit. When m_car is null, every tagged target still counts, as the comment says. A test should check that touching the firing car leaves m_directHitObj unchanged, and that hitting another car's HealthComp still records that object.